The rune counts on PlayerAttribute (RedStoneCount, GreenStoneCount, BlueStoneCount, CyanStoneCount, YellowStoneCount) misbehave when assigned. They read straight from the saved player currency, but assigning a count adds that number to the currency instead of setting it. So code that writes an absolute count, or increments with ++ or +=, roughly doubles the stored runes. Assigning a value to one of these properties should leave exactly that value in the saved currency, so rune pickups, mission progress and later spending all see the right number.

Each rune property's getter returns LTUIInterface.instance.GetPlayerCurrency for its rune type. Its setter passes the incoming value to AddPlayerCurrency. That makes the setter an "add" while the getter is a "read", and the two do not round-trip. Take a statement like RedStoneCount += 1 with five runes stored. It evaluates to an assignment of 6, and the setter then adds 6, leaving 11. The doc comment even records this as the intended behaviour, which is the thing I want to stop.

The setters stay on AddPlayerCurrency, since that is the interface call these properties already use. Each one now adds the difference between the new value and the current count read through its own getter, so storing "value minus current" lands the currency on exactly the value assigned. I am not switching to a different storage path, such as the MD5-encoded fields the neighbouring properties use. These runes deliberately live in the saved currency, and the mission and shop code reads them from there. I'll reword the comment to say the count is kept in the saved currency rather than describing an add.

On edge cases: assigning the current value gives a delta of zero. Assigning a smaller value gives a negative delta, so AddPlayerCurrency has to accept negatives; that still needs a look in LTUIInterface. Callers that relied on the old additive meaning, passing a plain 1 to mean "one more", would now set the count to 1. I need to search the uses of these setters and adjust any that pass increments. A test should pick up a known number of red runes, check that GetPlayerCurrency for Red_Rune matches the assigned count and the mission progress, and confirm that spending back to zero leaves zero.